Several score-panel animations are broken. The secret balloon and the egg star's added-seconds label jump straight to their end points instead of gliding along their splines. With one egg collected, the egg star flies away at step 2 and then again at step 3. After a reset, the added-seconds label sits in the wrong place instead of back on its star. The glow pulse can end up running with nothing able to stop it. The end-of-level score sequence should animate smoothly, fly each missed star away once, and reset cleanly.

Every progress tween in this panel, and in the balloon code next to it, is written as DOTween.To(() => 0, x => ..., 1, duration). With int literals, overload resolution probably picks the int tween. The update callback then only ever receives 0 or 1, so ShowUpdate, PlayBgGlowUpdate and MoveAddedTimeToTotalTimeUpdate snap from start to end with nothing in between. Writing the getter and end value as 0f and 1f makes these float tweens, so the spline and gradient lookups get real fractional progress. I'll apply this in every place the pattern appears, including the balloon's Show tween.

MoveAddedTimeToTotalTime stores its tween in _bgTween, which overwrites the glow handle. That does two kinds of harm. First, the endless yoyo glow can no longer be killed by the reset paths. Second, when the glow fade finishes, PlayBgGlowComplete clears whatever sits in _bgTween before it starts the pulse. If that kill is what the guarded block does, the move tween can be cut off partway through. The move has no need for a handle, so I'll start it as a standalone tween and leave _bgTween to the glow alone. In the reset path, the original label position is restored with transform.position. The stored value is probably a local position, so the label lands somewhere else under its parent. I need to confirm where _lblAddedTimeOrgPos is captured, and if it is local, the restore should set localPosition.

EggStepCounter runs for steps 1, 2 and 3. Its plain else calls FlyAway for every step the egg count misses, which is why a one-egg result flies the star away twice. Rather than adding a "has already flown" flag, I'll keep the counter as the source of truth. FlyAway fires only when counter.resultValue equals value - 1, meaning the first step that is missed. Later missed steps do nothing. I'll update the summary comment to match. One edge case: a result of 0 would fly away at step 1 and stay quiet at steps 2 and 3. That is what this rule gives, assuming the if-branch tests the count against value.

The tests should pin down the new behaviour. In the missed-egg scenario, the added-seconds label should start exactly at the egg star's position. Stepping frame by frame, its height should pass through intermediate values (roughly 300 to 380) after its lowest point, which shows it glides rather than jumps. For the secret balloon, give its spline a node 300 units up and check that, 1.75 s into the 3.5 s tween, the balloon sits partway up the path. The existing totals and star assertions should still hold afterwards.